When loading or refreshing the list of trips with incidences fails, the user sees nothing. The error is only logged. On refresh the list is silently wiped out. Users should get a visible error message. A failed refresh should keep the trips already on screen instead of clearing them.

Today both the initial load (GetTripsWithIncidences) and RefreshLayout catch the exception, write it through LogRepository.SaveLog, and fall back to an empty List<AddIncidenceToTrip>. For the first load an empty list is a reasonable fallback. But nothing tells the user that loading failed, so an empty screen looks like "no incidences." For a refresh it is worse: a transient failure throws away data that was already shown correctly.

I'll show a toast through NotificationService with a translated message, error_loading_trip_incidences_list, in both catch blocks. This probably needs a new resource entry that still needs adding. In RefreshLayout I'll take tripsListView.ItemsSource, cast it to IEnumerable<AddIncidenceToTrip>, and use that. I'll fall back to an empty list only when the source is null or of a different type. Whatever the finally block does with list then rebinds the old items. A test should force the data access to throw during a refresh and check that the previous items remain and the toast appears.